The builders spell edition flags as GameVersion.Game_TM10, Game_TMF, Game_TM2020 and so on, and some also pull in a metadata builders namespace just to resolve those names. The GameVersion flags are meant to be spelled plainly, as GameVersion.TM10, GameVersion.TMF and similar. The builders should use that one spelling throughout, with version masks and doc comments that agree, so they compile against it and read the same way everywhere.

The tree-translate builder base defines two private protected masks. SupportedGames1 covers every edition from TM10 through TM2020. SupportedGames2 is the same set without TM2020, so setters checked against it are refused when building for TM2020. Both are written with the Game_-prefixed names, and the file imports GBX.NET.Builders.Metadata, probably only so those names resolve. Once every flag is spelled as GameVersion.TM10 and so on, that import has nothing left to supply and should go. Whether GameVersion still resolves through the other usings, probably TmEssentials or the builders' own namespace, needs a check.

I am keeping the shape of both masks exactly as it is and only respelling each flag. Each mask is a plain OR of its members, so a combined alias for the shared part would be tempting, but that would blur what the doc comments promise. Those comments already describe the editions in prose, and they stay accurate. The case that matters is TM2020: it is in SupportedGames1 and must stay out of SupportedGames2. The MP4 path matters too, because ForTM2 depends on it building identically.

This rename reaches past this file. Sibling builders such as the sub-visual-sequence builder pass the flags to BuildNode and their recipe helpers, and their comments mention Game_MP4, so those need the same respelling. The card profile base goes further and defines its sets with different names, which should follow the same edition flags. A test should check that each mask holds the same members as before, that a SupportedGames2 setter is rejected for TM2020 and accepted for MP4, and that no old spelling remains anywhere.